When several report objects are processed one after another, prompt values from an earlier object can carry over into a later one. A later object then gets refreshed or inserted with prompts that do not belong to it. Each object should use only its own prompts.

In both places where an svObj is handled, the code builds a QueryConnection from its CustomData and then calls GetPrompts(svObj.ID, ref sPromptName, ref prompts). The prompts variable is declared outside that code and is reused for every object. GetPrompts takes it by ref, and it probably only fills it when the object actually has prompts, or builds on whatever is already there. So an object with no prompts keeps the previous object's collection and passes it on as if it were its own.

The least invasive fix is to set prompts to null right before each GetPrompts call, in both places. I could instead change GetPrompts to always reset its output, but its other callers and its null handling still need a look, so I'll keep the change local. sPromptName may have the same carry-over problem and is worth checking. A test should process an object with prompts and then one without, and check that the second one runs with no prompts.